In the mirror encounter, if the mirror glass object is destroyed while a mirror effect is still active, the effect never properly leaves. It just fades out and destroys itself, which can leave the mirrored state stuck. Separately, cameras that were flipped stop being prepared once the global flag is off, so they can render wrongly. Both cases should clean up or keep rendering correctly.

The camera helper's Update and LateUpdate call MirrorRoom.Prepare only while Flipped is true. The component also has a per-camera flippedCam state. When Flipped clears but this camera is still flipped, Prepare stops running, so that camera probably never gets restored or kept consistent. I'll make both callbacks prepare when either Flipped or flippedCam holds. Prepare will then run for one or more frames after the global flip ends, so it needs a look to confirm it handles the unflip path and clears flippedCam.

In the fade logic, when glass is null the code forces want to 0. The object then fades and destroys itself without ever calling Leave, so Active can keep pointing at a dead instance. Before zeroing want, I'll call Leave, but only if want was still above 0 and Active is this instance. That keeps Leave from running twice or tearing down another instance. A test should destroy the glass mid-effect and check that Active is cleared and that cameras end up unflipped.